When a player character plays an action by path, such as an idle change or a stiffening/recovery motion, there is no way to keep user input alive while it plays. There is also no simple way to make a PC stuck action invulnerable. Callers need both options without breaking existing calls.

Today PlayActionPath builds a CharacterStateAction, sets up the skill path with the completion callback, copies isNoDamage onto the state, and hands it to StateContext. Input control is left alone. If a caller wants the player to keep moving during an action, it has to toggle the UserController itself and remember to restore it. A stuck/stiffening action for the PC has to pass isNoDamage explicitly. I'll add two optional parameters at the end so existing call sites stay valid.

pcStuckAction just forces IsNoDamage on, OR'd with isNoDamage. For controllable, I cast controller to UserController. I only act when it exists and CanControll is currently false. In that case I enable control and append a handler to the state's onCompleteAction that disables it again. If control was already on, I touch nothing, so I don't wrongly switch it off at the end. NPCs, whose controller is probably not a UserController, are unaffected.

One edge case still needs a look: whether onCompleteAction fires when the state is interrupted rather than completed. If it doesn't, control could stay enabled. A test should cover both completion and interruption, and check that the prior CanControll value is respected.